When a window never had an explicit Width or Height set, the fit-and-center logic misbehaves. The size reads as not-a-number, so the shrink check never triggers, and the centering math produces a bogus position. Such windows should be clamped to the work area and centered by their real laid-out size.

The code reads the monitor work area in units by dividing by scale. It shrinks window.Width and window.Height to keep a 24-unit margin, but never below MinWidth or MinHeight. It then multiplies those sizes by scale to get pixels for centering. If a window relies on SizeToContent or a default layout, Width and Height are NaN. Comparisons with NaN are false, so no shrinking happens. Then wpx and hpx become NaN, and Math.Round of NaN cast to int gives a meaningless x and y.

My fix is to fall back to ActualWidth and ActualHeight when the set value is NaN, and to work with local width and height values. When clamping, I assign both the window property and the local, so the pixel math uses the clamped size. I am not simply forcing Width to ActualWidth every time, because that would pin a size on windows that don't need clamping. This fix assumes layout has already run by the time the code executes; if ActualWidth is still zero, centering would be off, and I should check where this is called. A test should cover a window with unset size that is larger than the work area and one that is smaller, and check that both end up clamped and centered.